A Grid effect drawn after the BlurMap effect renders differently from the same Grid drawn on its own. BlurMap leaks texture state to the effects that follow it. An effect's output should not depend on which effect ran before it, so that chained scripts look the way they were written.

In BlurMap's draw, the viewport attribute push and the viewport change to renderBuffer's width and height happen early. That is before the radius/alpha setup and before the texture binds: m_texture goes to unit 0, the Texture1 uniform is set to 1, and m_blurmap goes to unit 1. The PopAttrib that wraps each effect should restore state afterwards, but unit 1 stays active. That probably comes from Mesa losing track of texture state that changes under a narrower attribute push. The Grid that runs next then binds into the wrong unit. Rather than widening the attrib mask, or adding an explicit ActiveTexture reset somewhere else, I'll move the ViewportBit push and the Viewport call to just after the binds, before BindFBO, so the binds no longer happen under the narrower push. A short comment will record why the push comes there.

A test should draw BlurMap and then Grid into blurmap.frame and read the pixels. It should then disable BlurMap, draw again, and assert that the pixels match. Reading the pixels leaves unit 0 active, so the second draw acts as the fresh baseline.